In the hotkey settings view, ticking or unticking the Ctrl, Alt or Shift boxes does not change the hotkey that is selected for editing. The box looks changed, but the selected hotkey keeps its old modifiers, so the user's choice is lost or appears only after some other action. Toggling a modifier box should update the selected hotkey at once, so the settings match what the user sees.

Each of the six checkbox handlers lazily creates `_temp` through `CreateTempHotkey()` and then sets `Ctrl`, `Alt` or `Shift` on `_temp`. Nothing in these handlers touches `_selectedKey`. `_temp` is probably merged back only when a key is captured in the text box or the edit is committed, so a modifier toggle by itself never reaches the selected hotkey. I'll have each handler write the flag to `_selectedKey` directly. I'll keep the lazy `_temp` creation, because other code probably expects `_temp` to exist once editing starts, and a smaller change carries less risk than reworking the temp-copy flow.

I still need to check a few things. If any later step copies `_temp` over `_selectedKey`, it would now bring back stale modifier values, because `_temp` no longer receives them. Also, if the checkboxes can fire while `_selectedKey` is null, for example during initial binding, the handlers would throw, so I need to confirm the boxes only respond once a key is selected. I'm also adding a `ModifierKeys` alias to `System.Windows.Input`, probably because another imported namespace such as `Models.Settings` now exposes a type with the same name. A test should select a hotkey and toggle each modifier on and off. It should assert that `_selectedKey` reflects each change and that the other two modifiers stay as they were.